The product list dialog misbehaves in three ways. When the user sorts the grid by clicking a column header, picking a row adds a different product from the one on screen, because the pick follows the original load order. Clicking the grid when no row is current, for example on an empty grid, still opens the pick dialog and can fail. When the database connection is down, the dialog shows its warning, but closing it or returning to the caller can then crash. Picks should always match the visible row, and these cases should be handled quietly.

Today the grid branch of the pick code reads the product name and code from `aDataSet.Tables["RESTPRODUCTS"].Rows[grdProductList.CurrentRowIndex]`. `CurrentRowIndex` is a position in what the grid displays, and the grid displays the table's default view. Clicking a column header sorts that view and leaves the table's `Rows` collection in load order. As a result, once the user sorts, the index points at some other product. The name passed to `selectManagement.ProductName`, the empty-code check, `productName`, and the `SelectedProductCode` string built as code^piece^detail^description1^description2 can all come from the wrong row.

The fix is to index `DefaultView` instead of `Rows` at every one of those reads, so they use the same ordering the grid uses. I could map the view row back to a table row with `Rows.IndexOf`, which probably makes sense where a caller later writes through a table index. Here I only read columns, and `DataRowView` exposes them by name directly, so reading through the view is simpler. I need to check that every read in the grid case changes, including the one in the name lookup ahead of the pick dialog. If only some of them change, the dialog could show one product while the code of another gets added.

`grdProductList_Click` currently calls `ProductSelectOrganization` on any click, even when no row is current. I'll guard it so the dialog opens only when `CurrentRowIndex` is above -1 and below `DefaultView.Count`. I use the view's count rather than `Rows.Count` so the bound matches the indexing. The upper bound also rules out the grid's empty new-row line, whose index falls past the last real row.

`Load` creates `aProductList` only after `frmMainForm.CheckConnectionDB()` succeeds. When the check fails, `Load` returns early and the field stays null. Its own comment says the field serves as a result list for the caller, so anything that touches `aProductList` afterward, probably the cancel path and whatever reads the result, dereferences null. I'll create the list before the connection check. The dataset and binding stay after the check, because they only make sense with a working connection. The `Items.Clear()` after `FillProductRecords` stays where it is, and it is harmless on a freshly made list.

While I'm in the file, the method that fills `lstProductList` opens an `FbDataReader` on an `FbCommand` and never releases either one. With connection pooling, a reader left open can hold the connection busy. I'll dispose the reader and then the command after the loop. A `using` block would also cover the exception path. Plain disposal at the end matches the surrounding style, and the reader loop has no early exits.

Tests should pin down three things. First, set a descending sort on the `RESTPRODUCTS` default view, pick rows 0 and 1, and assert that the products added are the ones shown in those positions, not the ones in load order. Second, click the grid before any rows are loaded and check that nothing opens and nothing throws, and that a later normal pick still works. Third, point the connection at a database that does not exist, open the dialog, close it with the cancel button, and assert that the connection warning was shown and no exception escaped. The same `DefaultView` correction applies to other list forms that read grid rows, such as the customer and table d'hôte lists, so I'll keep the approach consistent there.